Spline animators set to Once or PingPong loop like the looping modes instead of stopping at the end or bouncing back. Once the elapsed time passes the spline's end, it wraps back to the start. This affects both the animator that moves and turns an object and the one that drives a material's amplitude. Once should hold at the end, and PingPong should come back from the end.

In Update, both animators pre-wrap passedTime before any mode logic runs. Past spline.end it becomes passedTime % end, and below spline.start it is pushed forward by end times ((int)num / end + 1), where num is start minus passedTime. After that, passedTime is overwritten with the WrapValue result. The pre-wrap is only right for the looping modes. For Once and PingPong it throws away how far past the end we are, so WrapValue never sees a time beyond end and just loops. Writing the wrapped value back into passedTime also corrupts the running clock. A reflected PingPong time would then keep advancing forward from the reflected point instead of bouncing.

I compute a loops flag, true unless wrapMode is Once or PingPong, and apply the pre-wrap only when it holds. WrapValue's result goes into a local time that is used for sampling, plus offSet as before, and passedTime stays the raw clock. In the looping modes passedTime is still pre-wrapped, so it stays bounded. In Once and PingPong it keeps growing, which seems acceptable. I still need to confirm that WrapValue clamps for Once and reflects for PingPong. SplineAnimatorCustomValue has the same code and gets the same fix. A test should start both animators at passedTime 4.5 on the square spline. With Once, the position should be at the end, which is the first node again. With PingPong, the position and amplitude should be the bounced-back values.